In the work order item outside-service list, the Unit cell is the row link, but it is labelled as a Unit link while its id is the outside-service record's id. When a user opens it, the client looks up a unit with that id and lands on the wrong record or none. The link should open the outside-service record the row stands for, and the list field metadata should report that record type.

Right now the WorkOrderItemOutsideServiceUnit field in this list takes its id from aworkorderitemoutsideservice.id, shows aunit.serial, and is the row id. Its AType is AyaType.Unit. The comment above it even admits that opening the cell passes an outside-service id under a Unit type. Any client that uses aType to choose where to go will treat an outside-service id as a unit id. I could point the id at the unit's id instead, but IsRowId has to stay on the outside-service id. A work order can have many items, and one item can have several outside-service rows, so the unit id does not pick out a single row. The type has to match the id, so AType becomes AyaType.WorkOrderItemOutsideService, and I'll rewrite the comment to match.

The PM item outside-service list has the same fault with apmitemoutsideservice.id, so it should report PMItemOutsideService. The quote item status field reports WorkOrderStatus while its id comes from the work order item status table, so it should report WorkOrderItemStatus. A test should fetch data-list/listfields for each of these lists and check the aType of each field.